Many source files in the ComptaGenerale code still import service-model namespaces they no longer use, such as MWC, Metadata and ChannelCreation. The stale imports clutter the headers and suggest dependencies that are not real. They should go, with behaviour unchanged.

This file's header imports Lanlavik.ServiceModel.MWC, Lanlavik.ServiceModel.Metadata and Lanlavik.ServiceModel.Runtime.ChannelCreation along with the other service-model namespaces. As far as I can tell, nothing in the file resolves a type from those three, so the directives are dead weight. They are probably left over from earlier proxy or channel plumbing. The same leftovers appear across many sibling files, some importing MWC alone and one also importing the Behaviors and Serialization namespaces, so I am cleaning them all at once rather than file by file.

I am only deleting the three unused directives and leaving the rest of the usings in place. Framework, Runtime, Proxies, Data.DynamicProvider and the Linq DataContainer namespaces are still referenced. The risk is that a type or extension method quietly resolves through one of the removed namespaces, so each file still needs a look. No behaviour changes, so the real check is that the solution builds cleanly with no new unresolved-symbol errors. Existing tests should pass untouched.